When a belt is built so that it feeds into a newly placed belt, the upstream belt's rendered model is not updated. It keeps being drawn as if the line ended there and does not extend to the new belt. Linking belts should leave the upstream belt's visuals connected to the belt it now outputs into.

In CargoTraffic, when a new belt is created, any existing belts feeding it are linked with LinkOutput, whether they are the back, left or right input. Nothing refreshes their renderer afterwards. The logical connection is correct, and the test already checks that items reach belts[2] with one segPathId along the line. But the input belt's model node in beltRenderingBatch still holds its old geometry. I plan to call AlterBeltRenderer on each input id right after its LinkOutput call. Recomputing only those belts is cheaper than rebuilding every renderer, and it uses the same path other renderer updates probably take. Left and right side inputs need the same call as the back input. Otherwise side-joins look disconnected too.

In the existing belt-line test I'll take the head belt, belts[0]. Through its modelBatchIndex and modelIndex, I'll check that the node's pos equals the entity pos of belts[1], the belt built after it. This pins down that the head is drawn up to the belt it feeds. The check runs before belts[1] is destroyed.